When the dealer answers the "draw a third card?" prompt right away, or the answer is given automatically while the prompt is still being set up, a fresh wait timer gets armed afterward anyway, so the countdown restarts for a question that is already settled. Separately, a money refresh that comes back with an empty cloud-script result throws instead of just leaving the balance as it is. Both should behave quietly.

In the setup for the ask-third-card step, is_initial is set to true at the very end, after the dealer-only yes/no buttons are shown and after any automatic click has run, and after start_time and end_time are taken from PhotonNetwork.time. So if the answer arrives during that same call, whatever the answer path does to is_initial is overwritten, and the timer ends up armed again for an answered question. The fix is to move the assignment ahead of the buttons and the automatic click. Then an answer given during the call gets the last word and the timer stays disarmed. I would rather reorder than add a separate "already answered" flag, because is_initial already carries this meaning. start_time and end_time still get set at the end. I should check that the answer handler actually clears is_initial, since the reorder only helps if it does.

In the two money-refresh callbacks, for dealer and for client, rr.FunctionResult.ToString() is called without a null check. Today a null result throws inside the callback, and that is the only reason the money stays unchanged. I will return early on null instead, so money is left alone without an exception. A test should cover an immediate answer leaving no armed timer and a null FunctionResult keeping the money as it was.